GetEraAndTierLevel returns a tuple whose elements are named "first" and "second". So every caller writes ".second" when it means the tier level. That makes the tier checks across contracts and airlines hard to read and easy to confuse with the era. The tuple elements should carry names that say what they hold.

GetEraAndTierLevel splits a tier number into tierNumber / kTiersPerEra and tierNumber % kTiersPerEra. The doc comment says this gives the era and the tier level. The tuple is declared as (int first, int second), though, so callers read ".second" to get the tier level. The meaning lives only in that comment. This happens in GetContractString, in the archived check for tier 0 when contracts are created, and in several places in AirlinesManager: the loop from startYear to endYear, the next-tier preview loop, the tier-blocked check, the unlock and refresh loop comparing against m_tierLevel, and the UpdateWithFilter predicate. Each of these reads like positional indexing and could easily be mixed up with the era.

I'll rename the elements to era and tierLevel. I'm not adding a struct or two separate methods, because tuple element names cost nothing and the call shape stays the same. The computation is untouched, so behaviour stays the same. Every ".second" call site must switch to ".tierLevel", and ".first" would become ".era" if any caller uses it, which I still need to search for. The compiler will flag any I miss. A small test could pin that 12 yields era 1, tier level 2, assuming kTiersPerEra is 10, which the comment implies.